Converting audio through the external process can hang when the tool writes a lot to standard error. The read of stdout blocks while the stderr pipe fills up, so the 60-second timeout never takes effect. Conversion should finish, or fail cleanly at the timeout, no matter how much the tool logs, and still capture its output.

Right now the method starts the process with both streams redirected. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, and only after that calls WaitForExit(60_000). If the child fills the stderr pipe buffer, it blocks writing, never closes stdout, and our ReadToEnd on stdout never returns. That is the classic redirected-pipe deadlock. It also means the 60-second cap is never reached, because we are stuck before WaitForExit.

I'll start ReadToEndAsync on both streams before waiting, so both pipes drain at the same time, and keep WaitForExit(60_000) as the real cap. I'll join stdout and stderr into log only when HasExited is true. On a timeout, log keeps whatever value it had before, which I should check against callers. The return condition stays the same. A test should run a child that writes heavily to stderr and check that the call completes and that log contains both streams.